Loading a fourth world breaks the persistent level audio. Working out the current world throws "THIS WORLD DOES NOT EXIST...FIX IT" as soon as the world is not one of the first three, so anything keyed to the current world fails, including saving world-relative filter settings. Asking whether a level from another world is playing fails on a missing dictionary key. Sources left over from a larger earlier world also keep playing their old loops. Any world the game loads, including a fourth, should report correctly and play only its own levels' audio.

Today `Initialize` builds a fresh `sourceDict` that maps each level of the loaded cluster to an audio source. Sources past the level count keep their old clips and carry on untouched, so a world with fewer levels than the one before leaves stale loops running. `GetCurrentWorld` guesses the world from the first episode key it finds. It knows only three worlds and throws for anything else. `GetPlayState` indexes `sourceDict[levelEnum]` directly, so a level from another world raises a key-not-found error rather than simply reporting that nothing is playing.

For the world lookup, adding a fourth `ContainsKey` branch would just move the problem on to world five. `Initialize` already stores `loadedCluster`, so once the three known checks miss I return `loadedCluster.MyCluster`. That is exact for whatever cluster is loaded. I keep the existing three branches so those worlds behave the same as now. In `GetPlayState`, a level that is not in the dictionary has no loop in this world, so "not playing" is the right answer, and I guard with `ContainsKey` before checking the volume. In `Initialize`, I stop every source from `levels.Length` up to `NumAudioSources` so leftovers go quiet. They keep their clips, and I update the comment to say they are stopped.

A test should initialize a cluster whose `MyCluster` is `LevelCluster4`. It should then save a world-relative filter and load it back through `LevelCluster4`, which probably goes through `GetCurrentWorld`, so it pins down the old throw. I also want to check that `GetPlayState` returns false for a foreign level. Other callers that assume only three clusters probably still need a look.